Pickers report their results with many enum members that mean the same two things: Deselect, Reset, Empty and ClearValue all mean "clear", while Selected, Ok, Confirm, Input and Data all mean "a value was chosen". Callers must each remember which name their picker happens to use. We want one consistent pair of outcomes for clearing and for setting a value, used the same way everywhere.

In the team field view model, the command awaits the picker's result once the picker is hidden. On Deselect it clears both SelectedTeam and Team, and on Selected it stores Value.Option. Other callers of DataInputResultAction check different names for the same outcomes, such as Reset and Ok, Empty and Confirm, ClearValue and Input, or Data. That makes each view model depend on whichever name its picker chose. I'm narrowing DataInputResultAction to Clear and Set plus the existing cancel case. I'm renaming instead of adding aliases, so the old names can't creep back.

Every comparison has to move together: the team, user, date and date-time fields, the signature field, status, subscribe, assign, location and the filter value editors. So must the pickers that produce these results, and those still need a look. Cancel handling stays as is, since no branch matches it. A test should check that Clear nulls both SelectedTeam and Team, that Set stores the chosen Option, and that cancel changes neither.